When disk space runs low and the user picks Exit in the low-space warning, the app should close the main window and clean up temp data. That close request is currently published straight from whatever thread ran the check. It should run on the UI thread, as the dialog already does.

The disk-space check shows DiskSpaceWarningDialog through ApplicationHelper.Invoke, which probably marshals onto the UI dispatcher. That implies the check can run off the UI thread, for example from a capture or processing worker. When DiskSpaceWarningViewModel.IsExit is set, though, the code publishes CloseWindowEventArg directly on the calling thread. The event carries Application.Current.MainWindow, and whoever handles it will close that window and clean up temp data. Reading MainWindow or closing a window from a non-UI thread is likely to throw or misbehave. So the exit path can fail exactly when the user has asked to leave.

The least-invasive fix is to wrap the Publish call in the same ApplicationHelper.Invoke the dialog already uses, so the code stays consistent. Changing every subscriber to dispatch for itself would touch more code. The IsRetry check afterwards stays as it is. Whether Invoke is synchronous, and so whether anything runs after the window closes, still needs a look. Testing this needs WPF, so a manual check of the exit path from a worker thread is the realistic option.